The doctor check-in test seeds queue rows that are marked as checked in but carry no check-in time. Real queue data always records when a patient was checked in, so the fixture is unrealistic and may not exercise the check-in process faithfully. The seed data should resemble real rows, so the test checks the doctor's queue the way it actually runs.

Doctor_checks_in_the_next_patient clears the T15 rows from qms.patientdetails_qms. It then inserts four: Q1 checked in today for T15 Dr Ravi, Q2 waiting with status '0', Q3 checked in yesterday, and Q4 checked in today for another doctor. Checkin_Time is never set on any of them. Next the test posts to api/License/CheckinProcess for Q2 and expects Q1 to end up with status "2" and Checkout_By "T15 Desk". The follow-up query also reads whether Checkin_Time is not null. With every timestamp missing, that column tells us nothing about what the endpoint wrote. The checkin logic also probably relies on the time when it picks the current patient, which the empty seed would not reflect. A related fixture for refunds now seeds a visit date too. Fixtures should carry the columns the code reads.

I'd rather make the seed data realistic than bend the endpoint around missing values. Each row with status '1' gets a matching Checkin_Time: NOW() for today's rows, and NOW() minus one day for Q3, so yesterday's patient stays clearly separate from today's. Q2 keeps a null time, which makes a non-null value afterwards a real sign that the process stamped it. The test should still show that only Ravi's current patient for today is checked out. The assertions on the other rows still need a look.